The `AddInternal` helper in the UI composition code takes a `wasRegistered` flag, and callers pass it in. Clean this up so the add path's signature only carries what actually determines how metadata is stored. Public behaviour of `Add` and merging must not change.

`AddInternal(IDefinitionMetadata metadata, bool wasRegistered)` is reached from two places. The public `Add` always passes `false`. The merge loop passes `mergeWith.isRegistered` along with a clone of each entry, so the source keeps its own instances. In the parts of the method body I am working from, I see only the `Owner` check via `metadata.IsContainerSupported(Owner)`. I need to read the rest of the body to confirm `wasRegistered` is never used. If it is truly dead, the flag misleads readers into thinking registration state affects how an entry is stored.

The plan is to drop the parameter and update both call sites. Because `AddInternal` is protected, I also have to check for subclasses that call or override it. This file is the only one changing, so probably none exist, but that needs a look. `isRegistered` on the merge source may become unused here, so I should check whether it is still read elsewhere. Existing tests for `Add` and merge should pass unchanged. A useful extra test would confirm that merging from a registered source still stores clones and not the original instances.